In the starmap editor's mission loading code, two local names are misleading. The dictionary of dialog shortcut folders is called `times`, and the list of parsed mission JSON objects is called `missionDataes`. Anyone reading `loadHandler` or `receiveLoadedFile` has to work out what these actually hold. They should get names that say what they contain, with behaviour left exactly as it is.

In `loadHandler`, the dictionary returned by `paths.getMissionPaths(true)` holds shortcut locations keyed by label, with "Custom missions" among them. That folder is created up front, and the dictionary is passed to `loadBoxController.init` as the dialog's shortcuts. Calling it `times` suggests timestamps, which it has nothing to do with. In `receiveLoadedFile`, `GameData.load<MissionData>(file)` returns a list of `Defective.JSON.JSONObject`, and only the first entry is parsed into a new `MissionData`. The name `missionDataes` is awkward, and it also implies the entries are already `MissionData` instances when they are raw JSON. I'll rename them to `quickPaths` and `missionJsons`.

Both variables are locals, so nothing outside these two methods refers to them. Every use sits inside its own method, so a plain rename covers it without touching other files. I'm not addressing the unguarded `[0]` index on an empty load result or the hard-coded "Custom missions" key. Those would change behaviour and don't belong in a naming cleanup. No new test is needed. Existing load-dialog behaviour should still compile and act the same, including the shortcut folder being created and the mission field being set from `refName`.